In the charge list report, toggling "show portion of costs" or "show unit assets" saves the setting, but the rest of the program can keep reading the old value. After a toggle, every later settings lookup, in this form and elsewhere, should return the new value.

Both toggle handlers in rptListCharge write the value with Settings.SetSettingValue, either a show value or "Hide", for loginform.UserId. They then reload everything with Settings.GetAllSettingValues into Setting.allsetting. The comment says the reload is there so later GetSetting calls see the new value. But other forms each reload into their own variable, such as App.Settings, gSettingValues or GlobalSettings. So the copy this form refreshes is probably not the one the shared lookup reads. That would explain the stale values.

I'll store the reloaded result in the single shared cache, A.l.lvz. The same change is going into the other forms that reload after a write, so every reload goes to one place. The name is unclear, but that is where the lookups read from. Refreshing Setting.allsetting as well would just keep two copies that can drift apart. The write and the column visibility logic stay as they are. I still need to search the project for any other reads of Setting.allsetting. A test should flip each switch and check that a fresh settings lookup returns the saved value.